A brand-new player opens the present box and finds only the daily login stamp rewards, with no welcome gifts at all. Players expect a starter bundle waiting on day one: money, a pup, normal items, EC, parts cards, costumes, agits, event gacha tickets and a DNA piece. These welcome gifts should sit in the box alongside the stamp rewards. Each one should pay out properly whether the player accepts it alone or uses accept-all. The home tests should describe this first-day experience so it cannot quietly regress.

Right now a fresh session's present box holds only what the daily stamp hands out. The home test after the stamp screen reads "2/250" on PresentUi/_quantityLb. AcceptedGiftsPayTheirRewards accepts the first present, sees "Received Money." and 1500 money, then accepts everything else and ends at 2000. Nothing in that flow gives a new player anything beyond the stamp rewards, and that is the gap: there is no welcome package.

The fix belongs where a new player's box is first filled. The gifts should be ordinary present-box entries. I don't want to write them straight onto the status, because the point is that the player sees and accepts them like any other present. Crediting money or cards silently at account creation would skip the box entirely, and the count shown in the box is exactly what players and this test look at. Putting ten more entries in means the box shows "12/250" after the stamp, and the same PresentContentsUi and PresentUi accept paths pay them out without new code on the receiving side.

Most of the risk is in the reward types the accept path may not have exercised before. These are a pup card into kaizinCards, ec, counts in normalItems, partsCards, costumes, agits, eventGachaTicket, and a DNA piece landing in dnaSets[0].pieces[0].pieceCnt. I need to check that each type is handled both by the single-accept message and by accept-all. For a pup, the message should read "Received Pup." Ordering matters too. The test assumes the first present accepted is money and the next is the pup, so the box order has to be deterministic, probably by insertion.

Money figures move throughout. The first single accept now leaves 4000 instead of 1500, and after accept-all the total is 5000 instead of 2000. The daily quest test expects 4300 where it expected 1800, and 5300 where it expected 2800, so that flow probably also takes in the welcome money along the way. I still need to check how that test's earlier steps reach the box before trusting the new baselines. The difference is 2500 in every one of these spots except the accept-all total, where it is 3000, which is a useful sanity check that only the starting conditions moved and the quest rewards themselves did not.

Other tests that start from a new player may count cards, money or items and could now be off. The lab evolve test is one I'm touching anyway: it builds the base card explicitly at a chosen level and cal, so that the evolve step picks the base at its top level. Anything else that counts kaizinCards or money from a fresh session still needs a look.

The test should pin down four things. It checks the box count after the stamp. It accepts the money gift alone, with its message and the new balance. It accepts the pup alone, with its message, the card count of 12, and the box dropping to "10/250". Then accept-all empties the box to "0/250". At the end it asserts every reward kind landed: money 5000, ec 100, the two normal item counts, parts cards, costumes, agits, event gacha tickets and the DNA piece count. I'll add a short comment saying the box holds welcome gifts and daily stamps, accepted one by one and then all at once.